Several names in EquipManager mislead readers. Save takes a parameter called loadData even though it writes into that object. The two weighted-random pickers store their result in a variable with the unclear name item8Return. I want these renamed so the code reads as what it does, matching the naming used by the other managers' Save methods. Behaviour must not change.

EquipManager.Save receives a Save object and appends one entry per equip to its m_listEquip. For an empty list it writes nothing, and a holder id of 0 or less is stored as -1. Calling that parameter loadData suggests it is being read from, which is backwards. I'm renaming it tSave, the same name MapSquareManager.Save is getting, so every Save(Save ...) signature reads alike. The name is only used inside the method, and C# callers here probably pass it positionally, but I should still search for any named-argument call that uses loadData:.

The two weighted pickers build cumulative totals, draw a random number in [0, total), and take the first index whose cumulative value exceeds it. The chosen template lives in item8Return, a name whose meaning is unclear. picked says exactly what the variable holds. I'm doing a pure rename and keeping the selection logic as it is: the strict less-than comparison, the null initial value, and the final call into CreateEquipByTempData all stay. Since nothing observable changes, the existing behaviour is what a test should pin down. Save should still append one record per equip, with -1 for unassigned holders, and a seeded Random should still yield the same picked templates as before.